Two confirmation dialogs in the person data manager react to the wrong button. When deleting a person, choosing "Gesendete behalten" silently cancels the delete, while "Abbrechen" goes ahead. When merging persons, even confirming with "Yes" aborts the merge. Each dialog should act on the button the user actually clicks, so that delete and merge behave as their captions promise.

In the delete flow, the dialog uses custom buttons: Button1 "Gesendete löschen", Button2 "Gesendete behalten", Button3 "Abbrechen", with Button2 as the default. The code returns early when the result is Button2, so "keep sent messages" cancels the operation. "Abbrechen" instead falls through into the deletion logic. The early return belongs on Button3. I need to check that the code further down still tells Button1 apart from Button2 for the handling of sent messages, because after the fix Button2 reaches that code. Button2 also stays the default, so the default action now deletes the person and keeps the sent messages.

In the merge flow, the dialog is shown with MsgButtons.YesNo, yet the result is compared against MsgResult.Button1. A Yes/No dialog probably never returns Button1, so every answer, including Yes, aborts. The check should be against MsgResult.Yes, which fits the No default the call already passes. Tests should confirm that Abbrechen cancels the delete and that both Button1 and Button2 continue. They should also confirm that Yes runs the merge and No cancels it.